Hotkey strings are handled inconsistently. Modifier names like "shift" work in any case, but key names must match the enum's casing exactly, so "f5" or "ctrl+a" fails to parse. Key names should ignore case too, so lowercase or mixed-case hotkeys from config or user input resolve to the right key.

The parser splits the hotkey string into tokens and switches on each token's lowercase form. That is why modifiers such as "shift" match regardless of case. Any other token falls through to Enum.Parse on the original token, and that call is case-sensitive. So "F5" resolves but "f5" throws, and the catch block treats it as a bad key. The existing comment even states this asymmetry. The simplest fix is to pass true for ignoreCase to Enum.Parse. I don't want to lowercase the token or build my own lookup table, because the enum names are mixed case and the framework already does case-insensitive matching.

One caveat is that numeric tokens still parse as raw enum values, and names that differ only by case, if any exist, could pick an unexpected member. I also need to update the comment to match the new behavior, including that a later key token still replaces an earlier one. A test should check that "f5", "F5" and "ctrl+a" give the same results as their canonical forms, and that an unknown token like "foo" still takes the failure path.